The text-driven harness that plays the level and prints its state has two gaps. There is no command to move the settings sliders, so the sound and music volumes cannot be changed from a script. The state dump also leaves out the in-game task banner and its fade, and says nothing about what the shop shows. Scripted sessions therefore cannot check mission progress, the task-name fade-out or shop labels. Both should be observable and controllable.

Today the command loop handles press/release through level.Hold and run through Engine.Run, but nothing else reaches the settings. I'm adding a "slide" command that takes a slider name and a number. "Sound" maps to level.settings.soundSlider and "Music" to level.settings.musicSlider. Anything else throws an ArgumentException naming the slider, so a typo doesn't silently pass. The command sets slider.value directly and reads the number with the existing Number helper. Saving the volume is probably done by the slider's own listener on a later step, so a script should run the engine afterwards before checking prefs.

State currently prints the pause-menu mission name but not missionManager.missionName, which is the on-screen task that fades out. I'll print its text and its color alpha with two decimals, formatted with CultureInfo.InvariantCulture so the output doesn't depend on locale. For the shop, I'll walk every active Text under level.shop and print parent.name.textname=value for each one that is non-empty. Descriptions are skipped because they are long and would swamp the line. Using the parent name keeps repeated child names like "Price" distinct. The doc comment has to describe the new fields. A test should drive "slide Music 0.3" and check the saved volume. It should also check that the task alpha drops from 1.00 to 0.00 once the fade time has passed.